Downloading and page export leave resources open. The web client is never released once a download ends, whether it succeeds or fails. Each page image and its memory stream stay alive after the PNG is written. With many pages this holds memory and drawing handles until collection, so they should be released promptly.

Right now the download method creates a client and returns from its try, or from the catch that sets Downloading to false and returns false, without ever disposing the client. I want a finally block that calls client.Dispose(), so every exit path is covered without reshaping the try/catch or its return values. In the export loop, each byte array becomes an Image through Image.FromStream over a new MemoryStream, and neither object is disposed. Only the FileStream is in a using block. Across a long document that adds up to a lot of unmanaged bitmap memory.

The one subtle point is that Image.FromStream needs its source stream to stay open for as long as the image lives. So I can't dispose the stream right after loading. The MemoryStream has to be the outer using and the Image the inner one, and both end after image.Save writes into the file. The prefixName computation doesn't depend on either, so it can stay before them. A test should check that a multi-page export still writes every numbered PNG correctly, and that a failed download still returns false with Downloading reset.